The documentation around the Dagon Bathynomus recall is stale. It still talks about watching recharge, a stolen wearer and bodyswap, and one state's header calls the move Secondary/Isopoda. That misleads anyone working on the recall. The comments should state plainly when a Special press recalls the thrown pair and who watches the key.

DagonBathynomusKey's summary describes an older design. It says recall keys off recharge climbing after a Special cast, explains why the thrown spirit never casts, and talks about a wearer or a body the spirit was stolen into. The early return in the press handling keeps the same test, `special && special.stock > 0`, but its comment ties that test to Bodyswap. As far as I can tell, the behaviour is now simpler. A fresh Special press while the pair is out, with no stock left, crushes the pair early. Special's recharge is held while the pair is out, so the key stays free for the recall until the throw resolves. Only the player's own body, where it has authority, watches the key, and a client sends the recall on to the server.

I'm only rewriting comments, so the logic and guard stay as they are. The cast state's header also needs to say Special – Bathynomus and the isopod pair instead of Secondary – Isopoda. Nothing new needs a test. I still need to check that the recharge-hold claim matches the controller.